The header comment of the brewing recipe pages file labels its content with internal job codes: "Job J21 (107)" on the opening line and "(124)" after `brewingpage repair`. These tracking numbers mean nothing to a reader of the code. The header should say what the file covers and how to run the `brewingpage` modes, with no bookkeeping references.

Today the file header opens with "Job J21 (107), the recipe pages", and the `brewingpage repair` paragraph carries a "(124)". The rest of the header is useful. It describes the page the pot opens, the recipe list by region and the Requests tab, the information page with auto brewing from task tier 1, and the hand-off to the pot through IBrewingEvent. It also covers the tutorial mode and the repair path through OpenManagementUI and BrewingPotManagementUISystemBridge. Only those job labels are noise, so I rename the opening to "The brewing recipe pages" and drop the "(124)". Every other sentence stays word for word.

This touches comments only, so behaviour is unchanged and no test applies beyond a build that still compiles. The same job-number labels probably appear in headers of other files, and I will check those so the project's comments stay consistent.